The error browser view no longer builds against the updated editor base libraries. Keyboard shortcut scopes now have to handle key-down and key-up separately and declare which of those events they react to. The condition and action-group types no longer offer a parameterless constructor. The severity values were renamed.

The view should compile again and behave exactly as before: its shortcuts, such as Ctrl+C to copy the selected errors, still fire on key press, and the caption still shows the error and warning counts.

Right now the view exposes a single shortcut entry point, HandleShortcutKey, which passes the keys to shortCutGroup.HandleShortcut. The scope contract has grown. It now wants a key-down handler that receives the repeat count and whether the key was already down, a key-up handler, and a SupportedEvents property. I'm going to do what the runtime-parameters view, the selection-set service and the supported-types view do. HandleShortcutKeyDown forwards to the existing HandleShortcutKey. HandleShortcutKeyUp returns false. SupportedEvents reports only KeyboardShortcutScopeEventType.eKEY_DOWN. The repeat count and the wasKeyDown flag go unused, so a held key keeps triggering the way it probably does today. For copy that is harmless. Filtering out repeats would be a behaviour change that nobody has asked for, so I'm not doing it here.

The constructor changes are mechanical. showFirstLineOnly and the gridTreeActions group were created without a name, so the honest translation is to pass null to SimpleCondition and ActionGroup. Making up a name would register a new identifier that nothing looks up. The named conditions and groups beside them stay as they are. In UpdateCaptionText, Severity.SeverityWarning and Severity.SeverityError become Severity.Warning and Severity.Error. The logic around them is unchanged: when both counts are zero the caption stays plain "Errors".

I'm also dropping the Xceed.Utils.Collections and Xceed.Utils.Misc usings. Probably nothing in this file uses them any more, and keeping them open risks ambiguous names next to the editor's own types. I still need to check that no remaining identifier in the file resolves through them before I delete them. Other implementers of the shortcut scope contract need the same three members. I still need to look for any that aren't already covered.

A test should pin down four things. Calling HandleShortcutKeyDown with Ctrl+C while errors are selected returns true and copies, just as HandleShortcutKey does. HandleShortcutKeyUp always returns false. SupportedEvents is key-down only. The caption counts warnings and errors through the renamed severities and stays plain "Errors" when both are zero. The new runtime-parameters test already drives that view through HandleShortcutKeyDown, and the same style fits here.